The test that starts the main window with "-minimized" is unreliable. It only passes if the window still reads as minimized at the moment it is checked, and it also reaches into the shared update timer itself. It should confirm that the window minimized after being shown, however briefly.

Right now the test builds torvorio_23 with "-minimized" and shows it while answering the dialog. It then stops torvorio_23.torvorio_519 and pumps until form.WindowState equals Minimized. Finally it asserts that state again. The window probably does not stay minimized: something later can restore it. So a poll on WindowState can miss the moment, or the final assertion can fail after the pump succeeds. Instead I will subscribe to form.Resize before Show and OR into a flag whenever WindowState is Minimized. The flag sticks once it is set, so the pump and the assertion both test that the transition happened.

The flag only works if the minimize occurs after the handler is attached. If the form minimized inside its constructor, Resize would never reach it, and that needs a look. Stopping the timer here becomes redundant, because MainWindow.Close now stops it and detaches the form's updateTimer_Elapsed. The test still pins the dialog text starting with "torvorio_214" and SharedState.Text being "InValid".